Several test classes each carry their own private copy of the same helpers: one walks a form's controls recursively, another reads one column's text from every grid row. The copies drift apart in name and shape. Tests should share one implementation so fixes land once.

In this test class, a private All(Control) walks a control's children depth-first. It yields each child and then recurses into it. The only use is collecting the window's ToolStrip items so the test can click "Добавить". Another test class has an identical walker named AllControls. A third has a private Column(UltraGrid, key), and the document-list tests have a Links helper that reads the LINK column. These are four near-duplicates under different names.

I'm putting the walker and the column reader on StartTests as public statics, because tests already call StartTests.WaitFor. StartTests needs a using for Infragistics.Win.UltraWinGrid for Column. I'm not adding a new helper class. Here I delete All and call StartTests.AllControls(window) instead. The traversal order and the yielded set stay the same, so OfType<ToolStrip> and First still find the same item. The other classes switch over the same way, and Links becomes Column(grid, "LINK"). No new test is needed. The existing toolbar and grid assertions should pass unchanged, which confirms the shared helpers behave like the copies they replace.